Importing products from the CSV template goes wrong in two ways. A price or stock that is not a number, such as "about 40" or "eight", quietly becomes 0 instead of being refused. On a machine with a comma-decimal culture such as German, the template's dot decimals such as "12.50" are misread. Rows that validation reports as bad are still previewed and imported, and can overwrite existing products. Only valid rows should be previewed and imported, and figures should be read the same way in every culture.

The CSV loader reads price and stock with the current culture's `decimal.TryParse` and `int.TryParse`. When parsing fails it keeps 0. So "eight" becomes a stock of 0 that validation cannot tell from a real 0. Under de-DE the dot is a group separator, so "12.50" is misread. The template writes dot decimals, so I parse price, cost and stock with `CultureInfo.InvariantCulture`. When a value does not parse, I store `DBNull.Value` instead of a number so the row carries the failure. An empty cost price keeps its default of 0m; only a non-empty, non-numeric cost becomes DBNull. The validation loop needs a look to make sure it turns a DBNull figure into an error and does not throw on it. If it throws, the catch there probably still records the row as bad.

The validation routine counts valid rows and shows the "Validation Results" warning, but it leaves every row in `importData`. The later import then takes bad rows too. I will collect the rows that pass in a list, and after the warning I will remove every other row from the table. I take a snapshot with `ToList` before removing, so the table is not changed while it is being enumerated. The preview and the import then both see only valid rows. The `validCount > 0` result stays as it is.

The test should run under de-DE and mix several rows. One row has a non-numeric price and a barcode that already exists. One has no barcode. One has a non-numeric stock. One is a valid row with dot decimals. The test should check that validation warns and that the import goes through. It should check that the existing product keeps its price of 40 and stock of 5, and that the refused rows are absent. Finally it should check that the valid row lands with 12.5 and 9.75.